When the online parameters update the level table without sending a new count, any level already in the table makes the update throw. The exception is swallowed, so that level and every later one keep their old sizes. Each level that arrives should replace its existing entry.

In the parameter-loading method, each Level_Table_i string is split and turned into a GameDefine.ALevelSize, which is then put into GameDefine.LEVELTABLE with Add. The existing comment says the table is cleared only when a new Level_Table_Count arrives, so the loop can run over keys that are already present. Dictionary.Add throws on a duplicate key. The surrounding catch(Exception) swallows it, and the method stops there. The failure is silent, and every level after the first existing key is never updated.

I'll write with the indexer, LEVELTABLE[i] = data, which inserts a new key or overwrites an existing one. A ContainsKey check before Add would only skip the new value, and the point is to take it. Clearing the table every time would drop entries that were not resent. I'll update the comment to say entries are replaced. Other exceptions, such as a malformed or missing Level_Table_i entry, still end the method through the catch. This change does not address that. A test should fill LEVELTABLE first, then apply parameters that include an existing key and a later one, and check that both hold the new values and nothing throws.